Several tests check what the app asked the device to open, share or send by reading platform-requests.log and counting lines beforehand. Each test repeats that bookkeeping inline. These checks should read the same everywhere, so a change to how the log is read needs one edit.

Today the notifications test builds the path to platform-requests.log under Xamarin.Essentials.FileSystem.AppDataDirectory. It records how many lines exist (zero if the file is missing), runs OpenDeviceSettingsCommand, then skips that many lines and looks for " settings ". The same two-line setup and the skip-based assertion are copied into the payment test and into several page command tests, including one that polls the log in a loop. I am folding this into a small PlatformRequests class that takes the line count when it is constructed and exposes Added() for the lines written since.

A class fits better than a static helper because the starting point has to be captured before the action and kept until the check. Every copy must use the new type, including the polling loop. Reading the file happens inside Added(), so the polling loop still sees fresh content on each pass. As before, Added() probably still throws if nothing ever creates the file. The existing assertions stay as they are and cover the behaviour.